The GUI test suites for the RAD tool and its sample applications each repeat the same small chores. They type into an editor field by casting the result of GetFieldByName to a TextBox, they read the top-level menu captions with the access-key ampersands stripped, and they answer the exit question and then click File > Exit while capturing the question's text. Some files wrap these chores in private helpers, and others inline them. The tests should share one way of doing each chore, so that they read alike and a change to how forms or menus are driven touches one place.

Today the RAD designer tests have an internal helper, Text, that casts form.GetFieldByName(field) to TextBox and sets its Text. The PelneLia sample tests have their own Field helper that returns the TextBox so callers can assign to it. The issue-tracker and Sample1 tests do the cast inline, as in ((TextBox)editor.GetFieldByName("Name")).Text = name. Every file also checks its top menus with gui.Menu.MenuItems.Cast<MenuItem>().Select(m => m.Text.Replace("&", "")). Every file tests the exit prompt the same way: it calls Ui.Answer with a result and a callback, then calls Ui.Menu(gui, "File", "Exit").PerformClick(). There is no single cause here. The shared Ui helper class simply never grew these operations, so each test file reinvented them.

The Ui class already has Exit(gui, answer), which calls Answer(answer) and clicks File > Exit, but it gives no way to see the question text. That is why the tests that assert on the prompt cannot use it. I'll give Exit an optional Action<string> check that defaults to null and pass it through to Answer(answer, check). Existing calls such as Ui.Exit(gui) keep compiling and behave as before, provided Answer already accepts a null callback. I need to confirm that in Answer's signature, but the current one-argument call suggests the callback is optional there too. I'll also add TopMenus(gui), which returns the ampersand-stripped captions as IEnumerable<string>. Assert.Equal then compares it against the expected array exactly as the inline expression did.

For typing into fields I'll add Ui.Text(form, field, value) with the same body as the designer tests' internal helper. The form parameter is EntityEditorForm, and I'll name it with its full namespace. Ui probably doesn't import the RADGuiLib forms namespace, and a using directive might clash with similarly named types from the sample assemblies. One alternative the code suggests is to keep the PelneLia style, where a helper returns the TextBox and callers set .Text. I prefer a setter call: it matches the existing Choose and Select helpers in the designer tests and keeps the lambdas as one-line sequences of actions. It also means the cast to TextBox happens once. If a field ever turns out not to be a TextBox, the InvalidCastException comes from one well-known place.

The edge case to watch is the designer tests' EntityEntityEditorForm flow. There Ui.Text sets Name, OK is clicked, and the form must stay visible. Likewise, the PelneLia validation test types "abc" into DoubleField and expects the editor to stay open. Both depend on only the Text property changing, with no extra events or focus changes, so the new helper must do exactly the plain assignment. Nested editors, for example AddTo lambdas that receive child forms, pass their own EntityEditorForm, so the parameter type has to be the base editor class rather than a generated subclass.

Beyond the Ui class, every caller has to move over. In the designer tests that means deleting the internal Text and replacing all its uses, including those inside ListField, AddEntity, AddForm and the project and company option flows. In PelneLia I'll delete Field. In the issue-tracker and Sample1 tests the inline casts go. Each file's menu assertion and Answer-then-Exit pair collapses into TopMenus and the extended Exit. Other test files not touched here may use the same patterns and could be converted later.

No new test is needed. The refactor is pinned by the existing suites still passing. The menu lists must still match exactly. The exit prompts must still capture "Do you wish to save changes before exiting ?" or "Close this application?". The PelneLia Cancel answer must leave gui.Visible true. Typed values must land in the entities, for example "Ada" then "Grace", and "Acme" as the company name.